The offline server's daily achievement tab does not behave like the real game. It always reports the daily list as the day's first visit, so the daily challenge never moves from its card to the top of the list. The noon and night roll calls are always listed and never count as reached, whatever the time. Claiming a reward that is a piece of equipment does not reach the player's equipment, and an action-point reward never arrives. The list should follow the visit count and the roll-call windows, and every reward should land where the client expects it.

Today the daily list handler sets todayEnterTimes to 1 on every response. Whatever the client does with that count, it always sees a first visit. The client seems to show the daily challenge (row 5500085) as a separate card on the first two visits of a day and pin it to the top of the list from the third. With a constant 1, the third-visit layout can never appear. I need a per-day counter that goes up each time the everyday list is requested and returns to zero when StartAchievementDay rolls over to a new day. Only the everyday list should bump it; lifelong and commander requests leave it alone. I also call StartAchievementDay at the top of the handler, so a request that arrives just after midnight counts against the new day and not the old one.

The roll calls are the second problem. The everyday list is every AchievementEveryDayData row passed through GetDailyTask, and progress comes only from dailyTaskProgress. Nothing ever advances progress for 5000001 and 5000002, so they show 0 all day and are always present. They are meant to be claimable only inside their windows, IntervalData 1800000201 and 1800000202. I will keep a small map from each roll-call id to its interval id. Instead of writing progress into dailyTaskProgress at some moment, I work out the state when the list is read: inside the window, progress is the row's targetCount, and outside it is zero. A stored value would have to be reset when the window closes. The live check can't go stale, and IntervalData.IsOpening already encodes the window. The row is also filtered out of the everyday list when its window is closed, so it only appears while it can be taken. If no IntervalData row matches, I treat the roll call as closed rather than throwing.

The once-a-day rule needs no new code. dailyTaskTaken already marks a claimed task as HasGet, and it is cleared on the day change. Because the HasGet check runs before the reached check, a roll call claimed at noon stays taken for the rest of that window. One thing still needs a look: the claim handler should refuse a roll call whose window has closed. It probably compares progress through the same GetDailyTask path, but I should confirm that.

Rewards are the third problem. The claim path builds resPacket.item with NewAcquisition for whatever the bonus is. For equipment, the client adds pieces to its equipment from the acquisition's equipments list. So when bonus.type is EQUIPMENT, I build a fresh Acquisition with one NewEquipment per unit of the amount, passing the growing list so each piece gets its own identity. For ACTION_POINT, the client's achievement manager keeps AP out of its bag, so the AP never lands anywhere. In that case the server grants the acquisition to the bag itself through GrantToBag. Every other bonus goes through the packet as it does now.

The amount is now read once into a local variable, since three branches use it. The exp and level-up AP handling that follows is not touched.

A test should move the clock to a new day and open the daily tab. It should check that the challenge card shows, that it is absent from the rows, and that the go button opens the story map. It should then win three missions, reach a third visit, and check that the challenge sits at the top of the list. It should claim it and check that the equipment piece arrives once. Separate cases should open the tab inside and outside each roll-call window, checking the row is present and reached only inside, and that an AP reward raises the player's AP.